In the inverse bilinear solver, the second root of each quadratic sits in variables called c0 and c1. The names say nothing about which is the alternate v and which is the alternate w, and the mismatch makes the swapped order in the fallback result hard to check. Rename them so each pairs visibly with v and w, with no change in behaviour.

The solver finds two roots of a quadratic in the Bilerp routine. The "minus" roots go into v and w. The "plus" roots go into c0 and c1, where c0 is the second v root from k and j, and c1 is the second w root from i and m. The validity check t tests both against the open interval from 0 to 1. The fallback result is built as a Vector2 of c1 then c0, matching the (w, v) order of the primary result. That is correct, but a reader has to work it out. I am renaming c0 to v2 and c1 to w2 everywhere: the declaration with its zero initialisers, the two assignments in the quadratic branch, the t check, and the fallback Vector2.

I'm not reordering anything or restructuring the q/t logic. The aim is purely readability, and behaviour, including the non-short-circuit & and the -1 sentinel, stays identical. The linear branch for near-zero k probably never sets these variables. In that branch they keep their zero defaults, so t stays false. A test comparing outputs before and after for both branches would be enough to confirm nothing shifted.